The host's click command on an open UI page fails for parts that respond to a pointer click but have no Button, such as icons or list rows. Automated driving of the game's UI needs to click those parts too, so they should be clickable by name and index.

Right now the click path takes the topmost target from TopTarget() and looks up parts under it with FindAll by name. It keeps only the ones with a Button component, skips `index` of them, and then resolves a handler owner from that button. Anything clickable that works through IPointerClickHandler and not Button never matches, so icons and plain rows can't be driven. The fix is to check for such handlers first. I search the same FindAll results for components that implement IPointerClickHandler, and I keep only types defined in the game assembly (the one MainScene lives in). That keeps the match to the game's own click handlers, so UnityEngine.UI types like Button, which also implement the interface, still go through the existing Button path.

I apply the same Skip(index) there, then call OnPointerClick with a PointerEventData built on EventSystem.current. That needs the EventSystems using. It's probably worth checking what happens if EventSystem.current is null in some scenes. A test should show three things: an icon with only a game click handler gets clicked, the index picks the nth match, and ordinary Buttons still take the old path.